The page view and the field renderers leak GDI+ objects. Every repaint creates new pens, fonts and brushes that are never released. Resizing the view replaces the cached page thumbnail without freeing the old one, and the view's own graphics object is never disposed. In a long editing session, handle usage keeps growing. Separately, when an exception happens while no field is being edited, the error handler throws a NullReferenceException that hides the real error. Drawing should release what it creates, and the original exception should reach the caller unchanged.

Going through the view, I find drawing objects created inline and thrown away. The field highlight calls `DrawRectangle` with `new Pen(new SolidBrush(...), 1)` for both the gray read-only case and the red editable case. The zoom rectangle gets a new 2-wide red pen on every paint. The manufacturer caption builds a `Font` and a `StringFormat` each time it paints. When the thumbnail is rebuilt for a new width, `m_image` is overwritten with the result of `GetThumbnailImage` and the previous bitmap is left for the finalizer. `Dispose` releases `m_image` but never touches `m_graphics`. The renderers in the other field classes have the same pattern, with a `new Font` inside the per-character loops.

The width-1 highlight pens match the stock `Pens.Gray` and `Pens.Red`, so I use those. Those pens are shared and must never be disposed. The 2-wide zoom pen has no stock equivalent, so it goes in a `using` block. For the caption I keep one `Font` for the call and dispose it and the `StringFormat` afterwards. The old thumbnail is disposed just before it is replaced. I should still check that nothing else keeps a reference to `m_image` across a resize. `m_graphics` gets a null-checked dispose next to the image. In the loop renderers I hoist the font out of the loop, so there is one allocation per draw instead of one per character.

The catch block calls `SetError(lastField.EditControl, ...)`, and `lastField` is null when no field was being edited. I guard that call so the bare `throw` rethrows the original exception. When the guard skips `SetError`, nothing is marked, which is the right outcome because there is no control to mark. For tests, I want to check that repeated resizes and repaints don't grow the GDI handle count. I also want to check that an exception raised with no active edit field reaches the caller as its original type.